The doll house code does not build. The item-move checks compare the house's move state against a boolean in one place and a different mode enum in another, and the auto-rotate fallback names a direction member that does not exist. Items should move whenever the house itself is not being moved.

DollHouseFloor treats DollHouseView.isMoveHouse as a bool in IsMoveItemOrHouseInvokeMethod and StartCallMoveToPosMethod, testing it against false. FitmentItem's DelayCallMoveToNewPosMethod compares the same field with DollHouseMode.Init_Mode. Both cannot be right. The field is probably a DollHouseView.MoveType, so I compare against DollHouseView.MoveType.MoveHouse. I use "!= MoveHouse" rather than equality with a single idle value. That keeps the old meaning of "false", which is "not moving the house", for every other mode, and it means FitmentItem no longer moves only in Init_Mode. The early return when Input.touchCount > 1 stays as it is. I also update FitmentItem's comment so it describes the new condition.

The fallback in the auto-rotate branch checks GridDir.None, but the enum declares NONE. NONE has to stay 0 because saved directions come back through Enum.ToObject. A test should cover three things. When the state is MoveHouse, MoveToItemOrHouse and MoveToNewPos must not run. In any other state they must run. When AutoRotate finds no wall, the saved direction must still be applied.